The self-made share-fee bill service uses old names for the shared message and audit enums. It still uses MsgType values such as FormMsg and Normal, the IfAuditStatus value ReOpen, and the AuditingResult value Warning. Its sibling services (stock, ticket, receive) are being moved onto the consolidated vocabulary: WithOk, WithError, WithAuditConfirm, OriginalDraft and so on. This service should use the same names, so that the project builds cleanly and the front end gets the same result types from every self-made bill service. The save, audit and posting behaviour should stay as it is now.

This service has three jobs: save validation, the audit step and posting. All three build BillHandleResult values with MsgType.FormMsg for errors and MsgType.Normal for success. When the save checks the audit status, it resets IfAudit to 0 if the status is TurnDown or ReOpen. The audit branch treats a reason of AuditingResult.Warning as "commit so far and return early". The shared enums are being consolidated, and the sibling services are moving to MsgType.WithOk, WithError and WithAuditConfirm, IfAuditStatus.OriginalDraft and AuditingResult.NotSet and Error. So the old member names here probably no longer resolve, and this file has to follow.

The mapping I'm using is this. Anything that blocks the user, such as "bill is under audit" or a failed audit reason, becomes WithError. Plain success, including the posting-success message, becomes WithOk. The early-return warning branch checks AuditingResult.WithAuditConfirm. In the not-audited reset I swap ReOpen for OriginalDraft. That keeps the two-case check, with TurnDown still in it, and does not collapse it into a duplicate TurnDown comparison like two of the sibling files. The comment above the check still says "DenyAudited and ReOpen". I should see whether OriginalDraft really carries the old ReOpen meaning, because if it doesn't, the reset will now fire for a different status. The comment may also need rewording.

I'm also changing the call to CommonDomainValidator.BeforeModifySaveIndexValidate in the posting path. I'm dropping the isImport: and importType: named arguments and passing false and -999 positionally. The parameter names probably differ in the current signature, so the named form probably no longer binds. I need to confirm that the third-to-last and second-to-last parameters are still the import flag and the import type, in that order. If they are, posting keeps validating as a non-import with type -999, as its comment says.

Some things need checking beyond this file. The front end should treat WithError and WithOk the way it treated FormMsg and Normal. Any caller that switches on the returned Type, as the receive service does with WithAuditConfirm, needs looking at. A test should pin down four things: a bill under audit returns WithError with the under-audit message and the bill code; the TurnDown and OriginalDraft statuses store IfAudit as 0; a WithAuditConfirm audit reason still commits and returns early; and a successful post returns WithOk with the post-success message.